The alias block we write into the ZWCAD support file should always use Windows CRLF line endings, whatever the runtime's default newline is. The menu loader also keeps loading further menu files after one has already loaded, which it should not.

Right now the alias section is built from kStartTag, the output of AddNewAliases and kEndTag. Every line, including each alias line built from commandAlias and commandOriginal, ends with Environment.NewLine. The string is then ASCII-encoded and spliced into the file bytes left by RemoveOldPartAliasesByte. On a runtime whose newline is "\n", that would mix line endings with the rest of the file. It would probably also confuse later tag matching when old aliases are stripped. I will hard-code "\r\n" in all three places rather than normalise the whole file, since only our own block is in question. This fits the separator cleanup going on in the path helpers. A test should check that the written block contains only CRLF pairs and that a second run still finds and replaces the tags.

In the menu code, getZWMenuFile(tmp_lang) is resolved and m.Load is called inside a try. This sits inside what is probably a loop over candidate languages, and nothing stops the loop once a load succeeds, so several menus can end up loaded. Adding a break after a successful Load means the first working language wins, while a failure still falls through to the catch and on to the next candidate. I still need to check that the loop order puts the preferred language first.